The host's test suite has no coverage of a new player's first multiplayer match. A player with fewer than four multiplayer matches should not wait for a human opponent. The loading screen should ask the server for an NPC and play against the bot the server names, using that bot's deck from the bot data. The result should then be posted as a vs-NPC match, followed by the leaderboard score, the replay save and the return to the menu. Without a test pinning this down end to end, a break anywhere along that path would go unnoticed.

The existing tests in MatchJobTests drive the host with a tap-and-frames script through RunHost and then check the log in order with After. Each call looks for a line after the previous match. The neighbouring test ends with the CC_UpdateUserDataV3 request and the MissionMapScene load. Nothing yet follows the multiplayer path from FightScreenHandler.OnJoinGame. For a fresh player that path probably depends on other files also changing. The loading scene must send CC_MatchWithNPC with matchForChallenge "0", take the NPC id from the response, load Arena1_Match, and give the bot the deck of its row in multiplayerBotData.

I write the test against the observable log rather than internal state, as the other tests do. The script joins a game, runs 9000 frames so the match plays out, taps ReturnToMenu, and closes ArenaUpPopupHandler. The ordered checks cover the whole path. They check that the matched NPC is bot_1_01 and that its card ud_1_0 is played. They check that overtime starts at 60 and the match ends with "Won? False". The CC_UpdateMatchResult_V2 payload should carry win 2 for a draw, matchType 2 for vs-NPC, towers 2 as battle points, enemyTrophies 0 and the npcId. After that come the PostMatchResult log with earned 0, CC_UpdateLeaderboardScore with the trophies the server holds, ReturnFromMatch, CC_SaveReplayForPlayer, and finally IntroScene once the popup closes.

The edge worth pinning is the draw. With no input from either side it probably ends tied, so the win code must be 2, not a loss. Prefix matching on requests keeps the checks tolerant of extra fields after npcId. The frame counts need enough margin for the wait before the NPC request and for overtime. If the stub server's NPC or trophy answers differ, the expected bot id and the zero trophies need checking against it.